Nothing checks that a color table component switched off on a camera stays out of the color-table post process. Disabling a grading layer should fully remove its effect while enabled tables still mix normally. This behaviour needs a test so it cannot quietly regress.

The existing tests cover amount clamping and the empty-mix copy of the source, but none covers the Enabled flag on a ColorTableComponent. I think the post process already skips disabled tables, so only a test is needed. I still need to read how ColorTablePostProcessComponent gathers its tables to confirm this. If it does not skip them, the new test will fail and show the bug.

The test puts two ColorTableComponents on one camera. The first is added and then disabled, so a plain "take the first table" lookup cannot pass by accident. The second is enabled with Amount 0.5, so it is partly mixed rather than at an extreme. After running PostProcess from source to target, I assert the whole sequence of Texture2 parameters across Device.Draws. Two draws are expected, both using the enabled table's texture. Comparing the full sequence, not just checking that the disabled texture is absent, also pins the draw count. That means an extra pass for the disabled table would fail the test even if it used a different parameter.